The submarine unit plays the "Effects/HammerUp" sound on every update while it is alive, even when it is not firing. This floods the audio with noise. The sound should play only when the submarine actually launches a shell.

Right now the PlaySoundEffect call for "Effects/HammerUp" sits just inside the `!this.unit.data.Dead` check. That is before the `onBattle` branch, so it runs every update for any living unit. It fires outside battle too, and on every frame in between shots. The sound is meant to mark a launch. The only launch point is the block where `counter >= 10f` and `m_spawnManager` is not null. That block resets `counter` to 0 and calls `Shoot(list[0])`.

I could add a cooldown around the existing call. But the shoot block already has the gate I want, so I'll move the call there and put it right before `Shoot`. Position, volume and the 0.8 value stay as they are. One edge case: if `m_spawnManager` is null, nothing spawns and nothing should play, and this placement covers that. The test should count HammerUp plays from the SoundPlayer stub and assert exactly one more by the time the first shell appears.